The monitor's temperature icon under-reports danger. If one temperature is in the middle band and the other is above 75, for example CPU at 60 and GPU at 80, the heat icon shows instead of the warning icon. Whenever either the CPU or GPU temperature exceeds 75, the warning icon should appear, so an overheating component is never masked by a cooler one.

Right now the icon logic checks three bands in order. First is "both at or below 50", which gives normal. Next is "either one in 51–75", which gives heat. Anything else falls through to warn. Because the middle test is an OR over each temperature sitting in its own range, a single moderate reading is enough to pick heat, even when the other reading is above 75. The comment above the block even describes this: with CPU 60 and GPU 80, heat wins. That is backwards for a warning indicator.

I want to keep the three-band structure and reorder nothing. I only need to change the middle condition to "both at or below 75". The first branch already handles the case where both are at or below 50, so the middle branch now means neither is above 75 and at least one is above 50. Everything else, meaning any reading above 75, goes to the final warn branch. The sub-branches inside the heat band still test their own ranges. I'll leave them alone because they all set the same icon. Temperatures that are hidden still count, and they sit at 0 before the first reading, so 0 never pushes a case into warn. Tests should cover CPU 60 with GPU 80 giving warn, 75 with 75 giving heat, 76 with 0 giving warn, and 50 with 50 giving normal. I'll update the comment to match.